The drop timer label doesn't count down. It shows the starting time when it resets, then stays frozen while the real countdown runs underneath, so players can't see how close the next random drop is. The label should show the time left on every frame, in the M:SS format. Also, the timer shouldn't fail when no hurry text object is assigned at the moment a drop happens.

Right now UpdateText formats counter as M:SS (75 seconds becomes "1:15") and writes it to text. It only runs from ResetCounter, and the comment above it says the display is not refreshed during the countdown. Update lowers counter by Time.deltaTime, pauses while splash popups are visible, retriggers hurryText when the time crosses 3 seconds, and on reaching zero calls SetTrigger("Dropping") on hurryText's Animator and then puzzleCanvas.RandomAdd(). Nothing refreshes the label between resets, which is the cause.

I'll call UpdateText at the end of Update, after the countdown and hurry logic, so the label shows the value left after this frame's drop or reset. I'll guard the call with a check that text is assigned. That makes the per-frame path no more fragile than before, and the same reasoning applies to wrapping the "Dropping" trigger in a hurryText check. I'll update the header comment and drop the stale remark in UpdateText. A round test should play a few seconds in and match the first engine's label against "^0:0[0-9]$", which shows the displayed value has actually dropped below ten seconds rather than staying at its starting value. The null-tile guards in the column and special-tile code probably matter for that same test reaching the drop safely.